Two problems when a level is loaded instantly or commands arrive over the bridge. An instant level load does not cancel a transition that is already pending, so a stale transition can still fire and the screen may stay faded. Separately, a command resent while the original is still queued gets run twice. Each command should run once, and an instant load should leave no leftover transition behind.

Today the instant path sets `_low` and calls `LoadLevel(n)` right away. It leaves `_pendingLevel` alone, so a transition queued earlier can still pick up its old target later and load over the level just entered. It also never touches the UI fade, so a fade-out already in progress can leave the screen dark. I will clear `_pendingLevel` to -1 and call `ui.FadeTo(0f, 1.5f)` before loading. This keeps the fix in the one place where instant loads go. It also saves me from teaching the transition phase to notice it was overtaken. I still need to check that the transition code treats -1 as "nothing pending" and that `phase` settles back correctly.

For commands, the duplicate check only looks at `_doneSet`. An id that is validated and queued but not finished yet passes the check again and gets queued a second time. I will treat an id as a duplicate if it is either done or already in `_queue`, and ack it the same "duplicate" way. Tests should resend the same id while the first copy is still queued and expect one execution. They should also run an instant load during a pending transition and expect no second load.